The docking tab group that hosts docking windows currently looks like a plain TabControl. It never picks up the docking library's own theme style for the container. Themes should be able to give the container its own default template and appearance, separate from ordinary tab controls.

Right now DockingWindowContainer derives from TabControl and only adds members such as the presenter for the selected window's content, plus an automation peer. It never changes DefaultStyleKey, so WPF looks up the default style under the TabControl key. Any implicit style keyed to DockingWindowContainer in the library's theme dictionary is probably ignored, and the container renders with the stock TabControl template. The standard WPF fix is to override DefaultStyleKeyProperty metadata with the container's own type, and that has to happen in a static constructor. That is why I'm adding one and suppressing CA1810, since inline initialization can't do this.

Setting DefaultStyleKey per instance would also work, but overriding the metadata once per type is the usual pattern. It also covers subclasses unless they override it themselves. The assembly still needs a ThemeInfo attribute and a Themes/Generic.xaml keyed to this type; I'll check both. A test should confirm that a fresh instance's DefaultStyleKey equals typeof(DockingWindowContainer).